The home screen and the terms and conditions screen cannot be reached in the app today, because their pages and view models are not registered with the dependency container. Users should be able to navigate to both screens after logging in.

In MauiProgram, the service registrations are grouped by feature, and most groups sit inside #if PENDING blocks, so they are compiled out. Only the login page and LoginViewModel are active. HomePage/HomeViewModel and TermsAndConditionsPage/TermsAndConditionsViewModel are among the guarded groups. Any attempt to resolve them from the container therefore fails. I think these two screens are now ready, so I want to drop the PENDING guard around just their registrations and keep them transient like the login ones. I am not defining PENDING project-wide, because that would switch on every other unfinished feature, such as ForgotPassword, ManageSubscription and KYC.

I still need to check that the Home and TermsAndConditions views and view models build now that the guard is gone. They probably depend on services or routes that are still excluded. Navigation routes for these pages probably also need registering elsewhere. A test should resolve both page types and both view model types from the built service provider. It should also confirm that navigating from login to home works.